Slot 19 has two tests that largely overlap. The free-spin test checks the intro, the retrigger and the single closing result popup. Separately, the coins test class has a test where a max-bet trigger spin levels up a new player and completes the level-up quest. That quest's reward has to survive the free-spin round. I want one test to cover both: the round plays through correctly, the level-up quest completes, and the coin counter ends at the server's balance.

Today the slot 19 free-spin test enters the slot and spins two scatter grids followed by plain grids. It asserts the intro shows "10" free spins, the retrigger shows "10", and the round ends with only the slot's own result popup. It runs at whatever bet the slot starts on and never looks at coins. The coins test class has a near-duplicate. It sets max bet by clicking MaxBetButton until slot.IsLastBet(), listens on "next" to capture the server's coin, and asserts that the spin's daily_quest.quest_complete contains "levelup". It then waits for free-spin end and idle, and checks User.Instance.coin equals the captured coin. Both tests enter slot 19 with the same scatter grid, so I'll fold the coin check into the free-spin test and delete the other one.

In the merged test I switch to max bet first, so a new player's trigger spin levels up. I register the "next" listener before spinning, so it captures the balance of the last "next" response. I assert the levelup quest on the answer TestSetup.Spin returns. Once EndWithTheSlotsOwnResultOnly finishes, I remove the listener and wait up to 10 for the counter to match. The test should pin down that the quest reward isn't dropped or double-counted alongside the round's wins. The comment should say this. I should also check whether the coins file still needs its Linq import.